The axis-parallel tolerance of 0.001 is repeated as a bare literal in several places in the input code: in the port-direction checks here and in the orthogonal edge-creation check that drops a redundant last bend. The same tolerance should come from one shared definition, so that the checks cannot drift apart and one adjustment updates them all.

Right now this file has two loops that work out which side of a port an adjacent edge segment leaves from. Each computes the delta from the port to its neighbour point. It counts the segment as vertical when |delta.X| is below 0.001, giving direction 0 or 2 by the sign of Y. It counts it as horizontal when |delta.Y| is below 0.001, giving 1 or 3 by the sign of X. Anything else stays at -1 and never blocks. The edge-creation code applies the same 0.001 in IsApproximately when it decides to remove the last bend. If someone tunes one copy, the classification and the bend cleanup can disagree.

I'll replace each literal with a shared Epsilon, keeping strict less-than comparisons so behaviour is unchanged. Where Epsilon lives and that it is visible from both files still needs a look. The comment stating "within 0.001" should then refer to the shared tolerance instead. A test should pin down that deltas just under and just over the tolerance classify as before.